Two problems in the apply-info form. First, exporting the data package while the level or type combo still shows "请选择" crashes the application instead of telling the user what is wrong. Export should report the problem in a message and leave the form usable. Second, reopening a saved repeat application does not reliably come back in repeat mode. A count that is a whole number but not above 1 drops the mode, and the ID panel stays hidden even when the mode is restored. Saved repeat applications should reopen exactly as they were entered.

When the form saves a repeat application, it writes the raw text of txtApplyCount into ApplyType. BindApplyInfo reads it back with int.TryParse, but it only restores repeat mode when the parsed value is above 1. Any other integer, such as 1, falls through and the form comes up with no mode selected. Even when the mode is restored, BindApplyInfo turns on rblSecond and pnlApplyCount but never pnlGetId. So the reopened form does not match what the user saw while entering the data. I am dropping the "above 1" test so that any integer restores the mode, and I am making pnlGetId visible alongside pnlApplyCount. The comment at the save site describes the condition, so it needs to change to match. Text that does not parse as an integer still leaves the mode unset, as before.

The crash is in saveZip. Before the try block, it rebuilds roleId from the current combo selections. It indexes Common.Instance.DICField["申请级别"] with the level combo's text and DICField["申请类型"] with the type combo's text. A combo still on "请选择" probably has no entry in those dictionaries, so the indexer throws. Because that code sits outside the try, the exception escapes the click handler.

I could guard each lookup with TryGetValue and add a dedicated message, but the method already has a catch that reports failures. Moving the lookup and the SaveCheck gate inside the try reuses that handling and changes nothing on the success path. The "C0" code form, the default roleId of "0", and skipping the completeness check in Add mode all stay as they are. The early return when SaveCheck fails still works the same way from inside the try. I will update the comment to note that an unselected combo ends up in that catch.

While I am in saveZip, I will dispose the save dialog once the export branch finishes, so it does not stay alive after each export. This is a small change, and it sits inside the same try.

A test should start the window, leave the combos at their initial selection, and invoke btnImport_Click, which is probably the handler that leads into saveZip. The test passes only if no exception comes back through the reflection call. Because the catch shows a modal message box, the test needs a helper that closes modal forms while the action runs. A WinForms Timer that closes every open modal form on each tick does this, and it needs System.Linq and System.Collections.Generic in the test helpers. The restore side also deserves a check: a saved ApplyType of "1" should come back with rblSecond checked and both panels visible. That case is the one the old "above 1" condition dropped.